Copying a table to the clipboard as HTML breaks in two ways. Column headers containing characters like &, <, > or quotes are inserted raw, so pasted tables render wrongly. Also, when the content has non-ASCII text, the clipboard fragment offsets are wrong, so target applications cut or misplace the pasted fragment. Both should paste correctly.

The table builder appends each header string straight into the "<th>" cell, so any markup character in a header becomes part of the HTML rather than text. I'll escape ampersand first, then less-than, greater-than and double quote, so the entities produced by the later replacements aren't double-escaped out of order. Null headers are already skipped by the guard on headers and x < headers.Length; a null element inside the array would still throw on Replace, which I should check against callers. A test should feed a header like a<b & "c" and expect the escaped form inside th.

The clipboard header block records StartHTML, StartFragment, EndFragment and EndHTML from buf.Length, which counts UTF-16 chars, but the CF_HTML format expects byte offsets into the UTF-8 data. With any multibyte character the offsets drift. I'll compute each offset as the UTF-8 byte count of the builder's current content, still measured while the eight-character placeholders are present; since the placeholders and their eight-digit replacements are both ASCII and equal length, offsets stay valid after replacement. Encoding needs System.Text, which StringBuilder already implies. A test should include non-ASCII text and verify the offsets slice exactly the fragment in the UTF-8 bytes.